The web run never starts: the Boot hook runs after scene load and does nothing, so no instance ever exists in play. Once it does exist, the T press that starts the run would also count as a tap, putting the player back with a penalty straight away. Starting the run should be clean and count only once, with no unwanted put-back or penalty from that press.

Boot in SwingWebRun is marked to run after the scene loads, but its body is empty, so nothing creates the component. I'll make it return early when an Instance already exists, and otherwise create a "~SwingWebRun" GameObject, mark it DontDestroyOnLoad and add the component. That matches what the rooftop run's Boot does, so the two stay consistent. Once the web run actually runs, a problem shows up in the running update. It treats a held InteractHeld as the start of a tap or a quit hold. The T press that called Begin is probably still down on the next frames, so its release would read as a short tap and put the player back with a penalty.

I'll add an _armed flag and reset it in Begin. Hold tracking stays off until a frame where input is present and T is not held. This is better than trying to swallow one frame, because a press can last any number of frames. The ring run gets the same flag for the same reason. A test should start the web run with T, pass each ring in turn, and check that the log reads "0 put back". It should also check that the ring run logs its start only once.